The paginator that prints a DataGrid exposes seven Style properties: alternating-row border, document header text, document footer text, table cell text, table header text, table header border and grid container. They suggest the printout can be themed, but nothing useful comes of them, and an unset one is still pushed onto every page, header, footer and cell TextBlock as a null style. I want the printed document built with fixed, plain formatting and these style hooks gone, so its look is predictable and the class says only what it really supports.

Right now the paginator builds each page by hand. It makes a DockPanel for the page, a stack of TextBlocks for the title lines from DocumentTitle, a header row of bold TextBlocks, one row per item with a TextBlock bound through each DataGridBoundColumn's Binding, and a footer with the UTC timestamp on the left and "Page n of PageCount" on the right. Almost every one of those elements is given a Style from one of the seven public properties: GridContainerStyle, DocumentHeaderTextStyle, TableHeaderTextStyle, TableCellTextStyle, DocumentFooterTextStyle, TableHeaderBorderStyle and AlternatingRowBorderStyle. AddCell takes a borderStyle argument and applies it only when it is non-null. Odd-indexed data rows pass AlternatingRowBorderStyle and even-indexed data rows pass null.

The trouble is that these properties are plain auto-properties that start out null, and the TextBlocks and the page DockPanel assign them with no null check. As I understand WPF, a Style set locally to null is not the same as leaving Style alone, because it can keep any implicit style from being applied. So when a caller leaves a property unset, the printout probably loses styling it would otherwise pick up, while still looking configurable. I still need to search the project for any code that assigns these properties. If none does, they are dead surface that only makes the output harder to reason about.

I am removing the properties outright rather than adding null guards to every assignment. The guard is the road the code already points to, since AddCell does it for borders, but keeping it would leave seven hooks that nothing uses and that I would then have to document and keep working. The document's fixed look is already spelled out inline: margins on the title lines, FontWeights.Bold on headers, TextWrapping.Wrap, gray 0.5 borders, the right-aligned page number and the footer's top margin. All of that stays as it is. After the change nothing sets Style on any element, so elements keep their default style resolution. AddCell loses its borderStyle parameter and the conditional, and both callers are updated to match. Alternating rows no longer get distinct borders, so every cell uses the same gray border.

Other details need a look. CreateRow still takes the row index and uses it for the item lookup. Once the alternation check is gone, I should confirm the index is not left serving only a dead purpose. DocumentTitle and PageMargin stay public, because they carry real content and layout. Every caller that sets the removed properties will stop compiling. That is the point, but each one needs finding and cleaning up, including any XAML that sets them by attribute. XAML would fail at build as well, when the markup compiler checks its attributes.

Edge cases: the header row, the data rows and empty or template-column cells all go through AddCell the same way. A column that is not a DataGridBoundColumn and has no other handling still gets an empty TextBlock with the standard margin and border. The footer text is untouched apart from losing its style.

A test should paginate a small DataGrid with a few rows spread over two pages. It should check that the header TextBlocks are bold and wrap, that every cell Border has a gray brush and 0.5 thickness whatever the row's index, and that the footer still shows "Page 1 of 2" and "Page 2 of 2". It should also check that none of the generated TextBlocks, Borders or the page DockPanel has a local Style value. That last check is the behaviour I want to stop coming back.